The Equals overrides in the Sdk.Ebx state classes each name the cast argument differently: objT, compare, src, from__. This makes them harder to read and review side by side. We want one consistent name for the compared instance everywhere, with no change in behaviour.

In FootballBannerDecalModelDynamicState.Equals, the argument is type-tested and then cast into a local called objT. That local is then used to compare CommonState and BannerState through object.Equals, and FieldFlagChanged0 through an inverted inequality. Sibling classes do the same thing with other names. FootballBannerDecalDynamicState uses objT, DecalStaticState uses compare, ConeWindForceBase uses from__, and the TemporalParameter and DynamicAO classes use src. I'll rename the local to other in every one of them. That name reads naturally next to this, and it matches what IEquatable-style code usually calls the parameter.

This is a pure rename. The type check, the order of comparisons and the odd (a != b) == false form all stay as they are. Reworking them would make the change more than a naming cleanup. Other files with the same pattern probably need the same edit for consistency. Existing equality tests should pass unchanged, because the results of Equals and GetHashCode do not move.